When two accounts map sibling folders whose names share a prefix, such as "C:\Drive\My files" and "C:\Drive\My files 2", an item inside the second folder can be credited to the first account. Each item should belong to the account whose folder actually contains it. Otherwise files sync under the wrong account.

GetAccountForItem walks Folders and returns the account of the first mapping whose upper-cased LocalFolderPath, with any trailing backslash trimmed, is a string prefix of the upper-cased item path. "C:\Drive\My files 2\report.txt" starts with "C:\Drive\My files", so whichever mapping is read first wins. The match ignores folder boundaries. I plan to compare whole path segments. I append a backslash to the folder path after trimming it, and I do the same to the item path. That way "My files\" no longer matches "My files 2\". Appending to the item too keeps the folder itself working, given with or without a trailing separator. Keeping the order of the walk but picking the longest matching path would also fix this example. It would still let a folder claim a sibling's files when no longer match exists, so a boundary check is better.

The test adds two accounts and consolidates them. It then sets the second folder's path to "My files 2" while the first keeps "My files", so the prefix folder is the one read first. It checks that each report.txt resolves to its own folder's account.